The edit tests carry a lot of copied plumbing. Every call into a protected handler of a grid, calendar or menu is spelled out as a long reflection expression. The path from the grid to its row view is repeated. The tests borrow the message-posting helper from the window-exit test class. Each test starts the main window itself before opening a table, and two local helpers look unused. The wanted outcome is short tests that read as the user actions they simulate and share one set of helpers with the other test classes. No test may change what it checks.

Right now EditTests reaches into WinForms through reflection inline. It calls GetType(...).GetMethod(name, NonPublic Or Instance).Invoke(target, {args}) for OnCellContentClick on the grid, OnDateSelected on the MonthCalendar, OnMouseDown, OnMouseUp and OnMouseClick on the grid, and OnItemClicked on the cmsDataCell strip. Names() and the delete-only-selected test each cast Grid().DataSource to a BindingSource and its List to a DataView. The Enter-key test calls WindowExitTests.Post, which ties it to another fixture's internals. SaveTests and GridLayoutTests carry the same reflection pattern, and SaveTests has its own copy of the view cast, so the duplication runs across the suite.

The fix is to move these pieces into the shared TestApp module. View() goes there, returning the grid's DataView exactly as SaveTests defined it, and SaveTests drops its private copy. I am also adding a single Raise(target, methodName, args...) that looks up the non-public instance method and invokes it, and moving Post to the shared module. Then every inline reflection call in this file becomes a one-line Raise. I prefer one generic Raise over a typed wrapper per event, like a Press helper. The tests hit many different protected methods, including ProcessDialogKey, ProcessCmdKey and WndProc in the other classes, and one helper covers them all.

Some cases need care in Raise. Some old calls resolved the method on GetType(Control) or GetType(ToolStrip) and others on the instance's runtime type. Raise should look up by the target's runtime type. Protected members declared on base classes are still found that way, and the virtual call dispatches to the DataGridView override exactly as before. The method names used here are probably not overloaded, so a lookup by name alone should not be ambiguous. I still need to confirm that for each name. ProcessCmdKey takes its Message ByRef, and that works through an object array as long as the test does not read the message back.

OpenTable now starts the main window when it is not visible, so the explicit StartMain() calls in OpenItems and RemoveAllSelectedRowsAndSave become redundant. Both run MakeTable first, so the table already exists before the window starts and fills its tree, and the order stays the same. The local Press and State helpers look unused in this class. I will search the file before deleting them, since a stray caller would fail to compile.

GridLayoutTests has its own Names(), which reads the grid rows directly. I am replacing it with a shared GridNames() that skips the new row. The Names() here stays because it reads the DataView on purpose. The comment explains why: Mono's grid may still paint a removed row, so the view is the reliable source after deletes. That difference matters and should not be merged away.

No assertion changes. The tests themselves are the check. Enter in txtCellContent must still move to row 1 and write "edited". The calendar must still set the due date to 3/4/2021. The context-menu paths must still act on the right cell. Delete-only-selected must leave c and d with two deleted rows in View().Table.GetChanges. Remove-all-selected must leave a through d. If all of these pass unchanged after the move, the shared helpers behave like the inline code they replace.